Looking up a single record by Id in this internal book fails: the query goes to a table named with a "Tabla_" prefix in front of the name resolved for the book, and that table does not match the book's real table. The lookup should read from the table the book actually resolves to.

Right now the method resolves tableName for BookName and throws "No se encontro el libro" when it comes back blank. It then builds "SELECT * FROM Tabla_{0} WHERE (Id = {1})". Since tableName is already the table the name resolution returns, adding "Tabla_" sends the query to a different table, probably one that does not exist. The fix is to format the resolved name in directly. I prefer that to changing the lookup to return a name without the prefix, because the other queries in these data layers already use the resolved name as it is. The same prefix turns up in a sibling DAL, which gets the same fix, and its comment and this one both need to drop the mention of "Tabla_".

Id is still formatted straight into the text, and the rest stays as it is. It still throws on a blank name. It still maps only the first row, and it still returns Nothing when no row matches. A test should use a book whose resolved table holds a row with a known Id, for example 12, and check that the row comes back. It should also check that a missing Id returns Nothing and an unknown book raises the exception.